Two kiosk problems need fixing. First, when the kiosk asks whether a break is paid, the idle timeout keeps running. If the employee takes longer than the timeout to answer, the kiosk can drop back to the screen saver while the question is still open, and the paid break may not be recorded as paid. Second, when an employee with no scheduled shift punches on a connected time-clock terminal, the shift created for them has no area or duty. It should start in their first area and duty, as a normal clock-on would.

Today BreakStart computes isPaid as Kiosk.PromptBreakTypes && IsPaidBreak(), then records the break and shows the screen saver. Nothing stops the idle timeout while IsPaidBreak is waiting for an answer. With a short timeout, the timeout can probably fire in the middle of the prompt. On the terminal side, the punch handler falls back to a new RosterDetail carrying only EmployeeId when CurrentShift() finds nothing, so an unscheduled punch yields a roster with no area and no duty.

For the break, I'll turn the timeout off around the prompt by calling ControlTimeout(true) before IsPaidBreak and ControlTimeout(false) after it. That follows the mechanism the controller already uses. The alternative is resetting a timer from inside the prompt, which would spread timeout knowledge into the dialog code. For the punch, the fallback roster should take RetrieveEmployeeAreas().FirstOrDefault(), or a new Area when the list is empty, and the first duty from RetrieveEmployeeDuties(EmployeeClassificationDefaultReferenceType.None). The empty case should not throw. It still needs a look whether a default Area and an empty DutyId are acceptable to HandleZKInput.

To test the timeout, I need a controller whose IsPaidBreak is slow. KioskFixture should accept an optional factory that takes the MainForm and returns the KioskController. The fixture otherwise builds the default controller as before. A private subclass overrides IsPaidBreak to Pump(2000) and return true. The test sets the kiosk's Timeout to "1" and PromptBreakTypes to "true", gives the worker a running shift, and starts a break from the activities screen. It then checks two things: the kiosk ends on the ScreenSaver, and the single roster's Actual.Break1.IsPaid is true. That pins down both that the answer is not lost and that the break is recorded after the wait.

For the punch, I'll extend the existing terminal punch test. After the worker's punches, it punches "1001" for the manager, who has no shift, at the same time. It then finds the manager's roster and asserts that the area and duty are Counter and a manager duty id, and that Actual.Clock.Start equals the punch. That means adding a ManagerDuty Guid constant beside Cashier and Cook. It should match the duty the test head-office data probably assigns the manager first, which I need to confirm.